The SDK fireplace device can't be driven end to end the way another driver's author would drive it. During setup it relies on WebXPanel UI properties that it never registers, so reading or writing them fails. It also wires up actions for accent-light controls that the fireplace doesn't set up the way it does its other lights. The fireplace should initialize cleanly and expose a consistent set of properties and actions, so that an author's fireplace hardware receives on, off and flame commands reliably.

Right now CPLLCSDKDeviceFirePlace starts attribute setup with getOwner().beginExtension() and no argument, while the sibling SDK device I'm touching at the same time moves to beginExtension(true). I want the fireplace to use the same setup mode, so I'm passing true here as well. In establishProperties it calls establishPropertiesUI and establishPropertiesMain and then hands off to each sub-part. Nothing registers the WebXPanel paths it later depends on: /Device/WebXPanel/UI/Base, the AccentLight CssStyle, and the Extra button Icon, UI, UnOn/Icon and UnOn/StyleIcon. Any indexed access to Owner.Properties for those names will probably throw or miss. My fix is to register each one as a SOLNOTECProperty<string> right after the base properties are set up, the same way the sibling device registers its _label, Label, Title and Process strings. I'm not touching every consumer. establishActions also calls establishActions on getAccentLightSlider and getAccentLightSwitch. I'm dropping those two calls so actions are only built for the parts the fireplace actually exposes. I still need to check how the accent-light attributes and properties are set up, so the slider and switch don't end up half-wired.

A test should build a recording fireplace device, like the RecFire in the new tests, and run configuration through to completion. It should then check that on, off and flame commands reach the hardware and that the WebXPanel property names resolve without error.